The friend request popup opened from a lord met in chat can send a friend request, but nothing confirms it applies the same refusal rules as the friend list, for example refusing to ask oneself. Asking yourself from that popup should only open the message box and send no REQ_ADD_FRIEND. Asking another account should land in that account's pending requests, not the requester's own. The existing friend-list add test should also prove that no request goes out when the refusal box appears.

The existing friend-list test clicks uiAddButton on the Asker row and checks that the message box opened and that asker.FriendRequests lacks our lord. That checks server state only. A request that went out and was rejected later would still pass. Checking the log for "[REQ_ADD_FRIEND]" right after the click is stronger: it shows the client refused before sending anything.

The chat popup is a second entry point. It needs its own test, because the friend list being covered says nothing about it. I open FriendRequestPopupGUI through EventGenerator.UpdateGUI, fill it with UpdateDisplay using our own LordIdx, and click uiRequestButton. Nothing appears when a request is correctly not sent, so RunUntil has nothing to wait on. Instead I run a fixed ten frames, then assert that the message box is open and the log has no REQ_ADD_FRIEND. I close the box before the next case so it cannot mask a later refusal. I have not yet confirmed that the popup really routes through FriendManager's check; if it doesn't, this test will fail and show where to look.

For the positive case I create a second account, "Other", point the popup at it, and wait until other.FriendRequests contains our lord. I also assert that lord.FriendRequests does not contain itself, which catches a request stored in the wrong direction. Both tests finish by asserting that no "[Exception]" appears in the log.